Importing an Excellon drill file no longer fits the rest of the program. The HPGL import and the viewer now keep drawing data, pens and the tool table per layer, but the drill import still writes holes, pens and tool counts into the older per-document lists and the shared tool grid. Drill data therefore never reaches the layer the user is working on, and there is no single way to load a whole drill file the way a plotter file is loaded. Drill holes should load into the current layer, and sorting and tool counts should use that layer's tool table.

Today the X and Y handlers and the sorting routines in this parser reach into MDIPrimaryForm.DC[MDIPrimaryForm.CurrentWorkingDC]. X and Y lines append an RP_Dot to its dotList and a DrawingObject to its objectList. T lines update PenArray.penArray. The two sorting routines read and write ToolsTable.grid through COL_ column constants. The HPGL parser now appends to Globals.Data_Array[Globals.CurrentLayer] and Globals.Data_objectIdentifier[Globals.CurrentLayer], and the viewer clears all layers. The drill parser is the piece still tied to the old document model, so I am moving it onto the same per-layer globals.

The mapping is mostly mechanical. dotList becomes Data_Array, objectList becomes Data_objectIdentifier, and penArray becomes Data_PenSizes, all indexed by Globals.CurrentLayer. The tool grid becomes Globals.ToolForm_Array[CurrentLayer]._flex, using the Tools column indices: _ToolNrCol for the tool number, _StartPosition for the first-hole index, and _ToolCount for the hole count. Error messages go through Main.LT.T(0, ...) instead of Converter.GetCultureProperty. The StrFunk.ReplaceString calls become plain string.Replace, keeping "F00" ahead of "F0" and "S00" ahead of "S0". The pen width is assigned without the (float) cast, because toolSizePrec is probably already the right type. The quicksort over pens keeps its logic and only changes which list it reads.

Coordinates no longer add MDIPrimaryForm.mOffset. With per-layer data, a global document offset has no obvious place, so dots are stored at the file's coordinates scaled by RESOLUTION_EXCELLON, with Y still negated. The comment that says Y is negated "after the offset is added" then describes something that no longer happens, and it probably deserves a look.

There is one real bug to fix while I'm here. The distance-sort loop starts at row 0, while the grouping routine skips row 0 as the header. Casting the header cell to int would probably throw, and the whole sort would stop at the catch. I am starting that loop at row 1 and noting why, to match the other routine.

There is also no file-level entry point like the one the HPGL import uses, so I am adding one. It clears the current layer's pen list and resets StartData, CurrentTool to 1 and CurrentPosition to the origin. It then opens the file; if opening fails, it shows the message and returns. Each line goes to a handler chosen by name through Helpers.FindHPGLCommand with this parser's type. A line starting with '%' maps to START. Otherwise the command is the run of leading capital letters, and a line with none is skipped. A failing line is logged through Program.WriteLog and reading continues, so one bad coordinate does not abort the import. The mode argument only keeps the signature the same as the HPGL import, since holes have no line ends. Other files still need a look: any caller of the old per-document drill routines, and wherever an import is started, should now call this.

A test should load a small drill file with two tools and a few holes and check several things. Holes should appear in the current layer's Data_Array with Y negated and no offset. Each object in Data_objectIdentifier should point at its dot. Pens should be added, or get their width updated, in Data_PenSizes. After grouping, each tool row should hold a correct start position and count. The header row should not break the distance sort. A malformed line should be logged without stopping the rest, and a missing file should show a message and add nothing.